Running the function that opens the selected pipeline in the remote viewer fails: the host runs functions on a worker thread, and sending the document touches the viewer's WPF objects, which are tied to the UI thread. The pipeline should open reliably when invoked from the host.

The function currently takes the PipelineViewModel from ObjectNamespaceDictionary, casts its SelectedFunctionTreeItem to PipelineTreeItem, and calls RemoteV4D.Instance.OpenDocumentAsync(item.Pipeline) directly. It then blocks with GetAwaiter().GetResult(). Because the host calls this on a worker thread, the async send starts there too. The send reads WPF objects owned by the UI thread, which probably triggers WPF's cross-thread access error.

I'll marshal the call through System.Windows.Application.Current.Dispatcher.Invoke. The lambda returns the task, so the send starts on the UI thread. The worker thread then waits on that task with GetResult. The UI thread is not blocked, so the continuations can still run there. Blocking on the UI thread would deadlock. Application.Current should be non-null while the viewer is running. I leave the reads of the view model and the selected item where they are. A test should check that the send runs on the dispatcher thread when the function is called from a background thread, and that it completes without deadlock.